The COM event provider classes for the preference-pattern events, and their siblings for period preference patterns, reschedule-at-suggested-time solutions and more-than-maximum reasons, cannot be used through a typed .NET event interface. Callers who want to subscribe to AfterCreatePreferencePattern, BeforeDeletePreferencePattern and the other events with ordinary C# event syntax have no interface to program against. They have to reach into the provider's add_/remove_ methods directly. Each provider should expose its events through a proper event interface, so subscribing and unsubscribing works the standard way.

Right now IPreferencePatternsEvents_EventProvider only implements System.IDisposable. It manages a list of event sink helpers in m_aEventSinkHelpers and a connection point in m_ConnectionPoint, and it offers add_ and remove_ methods for each event. The code that acquires the connection point creates a fresh ArrayList each time, so helpers from an old connection point are never mixed with new ones. What is missing is a public event interface that ties these methods to real C# events. Without it, nothing carries the ComEventInterface mapping between the source interface IPreferencePatternsEvents and this provider. Callers therefore cannot write `obj.AfterCreatePreferencePattern += handler`.

I will add IPreferencePatternsEvents_Event, a public interface marked ComEventInterface and pointing at this provider. It declares the six events: After and Before for each of Create, Delete and Modify. The provider then implements it with explicit event implementations whose add and remove accessors forward to the existing add_/remove_ methods. I prefer forwarding over moving the sink logic into the accessors. The add_/remove_ methods already handle the connection-point advise and the helper bookkeeping, and forwarding keeps all of that in one place. Explicit implementation also means the class's own surface stays as it is.

The same pattern goes onto IPeriodPreferencePatternsEvents_EventProvider, which has twelve events. It also applies to IRescheduleAtSuggestedTimeSolutionEvents_EventProvider and IMoreThanMaximumReasonsEvents_EventProvider. Each needs its own _Event interface, and the delegate names must match exactly. A test should subscribe and unsubscribe through the interface and check that the handler fires. It should also confirm that removing the last handler and then adding again still works. That path relies on m_aEventSinkHelpers being recreated, which probably happens when the connection point is acquired again; that still needs a look.